ButtonCallFunc tints its GUITexture grey in several places by writing the colour back to guiTexture after every single channel and then reading it again. This is noisy and repetitive. The aim is a clean single read-modify-write per tint, with the visible result unchanged.

In ButtonCallFunc, wherever the button is tinted, the code copies guiTexture.color into a local, changes r, assigns the local back, re-reads it, changes g, assigns and re-reads again, then changes b and assigns. This happens in the unlock path (0.49803922 grey) and in both branches of the enabled/disabled check (the disabled one uses 0.11764706). Color is a struct, so the local is a copy. The only assignment that matters is the last one, after all three channels are set. The writes in between do nothing useful, and the re-reads just return what was written. Alpha is read once at the start and written back unchanged in every case, which keeps the existing comment about alpha true.

I'll collapse each block into one read, three channel writes, and one assignment. I'm not moving to a shared helper or a new Color constructor, so alpha handling and each call site stay exactly as they are. This follows the same single read-modify-write pattern as EnemyLifeBar's pixelInset code. A test should check that the final r, g, b and alpha are the same as before for the unlocked, enabled and disabled cases.